Several mesh drawing paths misbehave. When two meshes in a render group share a draw order, sorting the group drops one of them. UseEffect picks the first effect registered under a name, not the latest. Drawing a mesh with an override effect puts one part's original effect back on every part, so multi-part models lose their distinct effects. The Draw2 path swaps in its effect but never draws the mesh, and never restores the parts' effects. Meshes should render, and models should keep their own effects after any draw.

The render group sort builds the new order by repeatedly taking the smallest drawOrder strictly greater than the last one picked. Two entries with the same drawOrder can never both pass that strict comparison, so the second is silently lost. I want to allow equal values with >= and stop picking the same entry twice by skipping anything already in renderGroup. A stricter comparison on the index would also work, but the membership check reads more directly. The test should add a second mesh at draw order 100 and assert that the group holds both.

UseEffect resolves a name with effectNames.IndexOf. If a name is registered more than once, the first entry always wins. The most recent registration is probably the one callers mean, so LastIndexOf is the fix. Whether duplicate names are intended at all still needs a look.

In the override Draw, a single tempEffect is overwritten on every pass through the parts. After mesh.Draw(), every part is reset to whatever the last part had. I will capture each part's effect into an array before the loop and restore them by index afterwards. The file needs System.Linq for the Select, so I have to check the using is there. The test loads the "two-part" model, confirms its two parts have distinct effects, draws with a cloned override, and asserts that the parts' effects match the captured array exactly.

The other draw path, which a test reaches through Draw2, assigns effect to every part but has no mesh.Draw() call in that loop, so nothing renders. It also leaves the override effect on the shared model. It sets CullMode on the device's current RasterizerState. That mutates a state object which is probably already bound and may throw. Assigning RasterizerState.CullCounterClockwise avoids mutating shared state. I will apply the same capture, draw and restore pattern per mesh. The test should set the cull state on the device, call Draw2, and check that the centre pixel of the back buffer comes out white.